The accounting detail form shows "Proceso realizado satisfactoriamente." after pressing Consultar even when the query fails and an error box has already appeared. The user gets an error, then a success message, and cannot tell whether the grid holds current data. The success message should appear only when the query actually finishes. Separately, if no accounting exercise exists for the requested year, the form is left without its controls because construction stops early. It should still be built with its controls even when that lookup fails.

Right now btnConsultar_Click calls ConsultarDetalle and then always shows the success message. ConsultarDetalle catches its own exceptions and shows the error there, so the click handler cannot tell success from failure. The user sees the error box followed by "Proceso realizado satisfactoriamente." I don't want to change ConsultarDetalle's signature or remove its try/catch, because its callers probably depend on it handling errors itself. Instead I'll add a field, _ConsultaCorrecta. The handler resets it to false before the call. ConsultarDetalle sets it to true as the last statement of its try block, after _BindingSource.ResetBindings(false). Any exception thrown earlier in the try leaves the flag false. The handler shows the message only when the flag is true. Other callers of ConsultarDetalle will also set the flag, but only the click handler reads it, and it resets the flag first, so that does no harm.

In the constructor, InitializeComponent runs only after ConsultarPorEjercicio returns and listaEjercicios[0] is read. An empty list throws inside the try, the catch shows the error, and InitializeComponent never runs, so every control stays null. Moving InitializeComponent to the top of the try means the controls always exist. A failed lookup still skips loading the parameters, filling the exercise combo and selecting it. I'll update the nearby comments to say this.

A test should check that a query which throws inside ConsultarDetalle shows only the error and no success message, and that a successful query still shows the success message. It should also check that the form has its controls when no exercise exists for the year.